After a level is won, the goal screen never brings up the bank, so the player cannot see their gold and pearl totals grow with the level's pickups. When the screen is reactivated, which skips the count-up, the totals it shows also look too high: the level's coins and pearls seem to be counted twice. I want the bank to appear in both cases, counting up after the level score in the normal flow, and to always match the saved balance.

The goal screen has two paths. The reactivation path skips the count-up and sets its flags directly: title, score and buttons are turned on, but probably not displayBank. It builds currentTotalCoinScore and currentTotalPearlScore by adding GetScore_Coins and GetScore_Pearls to the values from LoadBankStatus_Gold and LoadBankStatus_Pearls. That is the double count. By the time the screen can be reactivated, the animated path has already saved this level's pickups to the bank, so adding them again inflates both totals. The fix there is to show the saved balance alone and to turn displayBank on.

In the animated coroutine, the bank should appear once the extra-time label is cleared and before the stars. I'll set displayBank and run two iTween.ValueTo tweens, one for gold and one for pearls, going from visibleTotalCoinScore and visibleTotalPearlScore to the current totals. They drive ChangeVisibleTotalCoinScore and ChangeVisibleTotalPearlScore, with a 0.2 s delay and 0.5 s duration. I'm not snapping the values straight to the totals, because the tween gives the player the same count-up feel the score gets. This relies on the visible values still holding the balance from before the level, and on the current values holding the saved balance. I still need to check where those are set earlier in the coroutine.

A test should set a known gold balance, for example 123, touch the goal item, run past the score count-up, and assert that the bank label shows that figure.